The language grid's remove-row and remove-column handlers cast dgLanguage.Rows and dgLanguage.Columns to System.Collections.IEnumerable before looping over them. The cast adds nothing and makes simple loops hard to read. They should read as plain foreach loops, and behaviour must stay exactly the same.

In the row handler, a foreach walks dgLanguage.Rows and compares the first cell's value with tbValue.Text. Per the comment, it removes only the first match and returns, so the collection is never enumerated after it changes. The column handler matches col.Name against tbValue.Text in the same way. Both loops cast the collection to System.Collections.IEnumerable, and the reason for that is unclear. DataGridViewRowCollection and DataGridViewColumnCollection are already enumerable. A foreach with an explicit DataGridViewRow or DataGridViewColumn iteration variable does the same cast-per-element either way. I'm dropping the cast and leaving the bodies alone. I'm not switching to a for loop or LINQ, because that would change how the early-return removal works.

Edge cases stay as they are, since they live in the loop bodies. A null Cells[0].Value would still throw on ToString(), and the "Item" column still matches only when the text box holds "Item". This fits the wider cleanup of redundant casts, such as the ((IBase)this) casts in fnUploadMessage. A test should pin down that only the first matching row or column is removed.